The generated hook classes in On.Terraria.GameContent.LootSimulation (SimulatorInfo, SimulationConditionSetters, LootSimulationItemCounter and others) write the EditorBrowsable attribute with a plain System.ComponentModel name. Every other type reference in these files is fully qualified from the global root. Inside a nested namespace like this one, an unqualified "System" can bind to a closer namespace or type with that name, and then these files stop compiling. The attributes should resolve the same way as the rest of the generated code, no matter what names sit nearby. Delegate names, hook behaviour and IntelliSense hiding should stay exactly as they are.

Each hook class here declares a pair of delegates per hooked member, such as hook_ctor and orig_ctor, or hook_AddItem and orig_AddItem. It also declares a static event whose add and remove accessors call HookEndpointManager.Add or Remove with a constructor or method looked up by reflection. Both delegates carry EditorBrowsable(EditorBrowsableState.Never) so they stay out of code completion, as the doc comment on hook_ctor says. Everything else in the file uses global:: throughout: the MonoMod manager, System.Reflection.BindingFlags, System.Type, and the Terraria target types. The attribute lines are the only ones that write a bare System.ComponentModel.

That mismatch is the problem. C# resolves a leading identifier by searching outward from the innermost enclosing namespace. This code sits in On.Terraria.GameContent.LootSimulation, so the compiler checks for a member called System in that namespace, then in On.Terraria.GameContent, On.Terraria, On, and only then the global namespace. The hook generator mirrors the game's namespaces under On, so a namespace or type named System at one of those levels would probably capture the name. The attribute would then fail to bind and the whole generated assembly would fail to build. Whether such a name exists today still needs a check. Either way, the generated code should not rely on there being none.

The fix is to write global:: before System.ComponentModel.EditorBrowsable and before System.ComponentModel.EditorBrowsableState.Never. Both references need it, because the enum argument is resolved on its own path and is just as exposed as the attribute name. I considered adding a using directive or an alias at the top of each file. That still goes through lookup that nearby declarations can affect, and it would be the only place the generated code depends on usings. Fully qualifying the name matches the style already used for every other reference.

This is emitted code, so the real change belongs in the generator's template for the attribute line. The regenerated output then updates every file that has the attribute. That includes this SimulatorInfo file, SimulationConditionSetters (including its static-constructor hook_cctor and orig_cctor, which have no self parameter), LootSimulationItemCounter, and probably many more across the On tree. I'll look for any other emission path that writes attributes or type names without global::, so no single spot is left out.

Behaviour stays the same. The delegate signatures, event names, binding flags, and the type arrays passed to GetConstructor and GetMethod are all unchanged. The attribute still points to the same framework type when nothing shadows it. The doc comments stay as well, such as the note that AddItem's itemId and amount can be changed before orig runs, and the note that LootSimulationItemCounter.AddItem's extra bool expert parameter keeps its handlers apart from SimulatorInfo's.

A test should compile the generated hooks in a setup where a System namespace is declared under On or On.Terraria, and confirm the build succeeds. It should also reflect over a sample delegate such as hook_AddItem and check that it still carries EditorBrowsableAttribute with state Never. A simple scan of the generated sources for "[System." without the global prefix would catch a regression cheaply.